An AhCpu500Rs2 can only be built by copying an AhCpu500En configuration. There is no way to make a new AhCpu500Rs2 from an existing AhCpu500Rs2, so code that clones or duplicates an RS2 device cannot do so directly. Add support for copying one RS2 device into another.

Today AhCpu500Rs2 has one constructor. It takes an AhCpu500En and hands it to the AhCpu5x0Base constructor as the source to copy, and the class summary says as much. Copying an existing RS2 has no matching entry point. That leaves two awkward options: cast or convert to the En type, or write copy code by hand. Since the base already copies from whatever it receives, the simplest fix is a second constructor that takes AhCpu500Rs2 and also passes its argument straight to base. This keeps all copy logic in one place. I am assuming the base constructor accepts an AhCpu500Rs2, probably through a shared base-type parameter, and I still need to confirm that.

The existing En constructor stays as it is. I need to update the summary so it describes both constructors. With two overloads, a call that passes null will probably be ambiguous, so I should check whether any call site does that. A test should build an RS2 from another RS2 and check that the configured fields match. It should also confirm the copy is independent of the source and that the En path still works.